The in-game HUD tests for what a player sees of others cover team lists, world markers, radar, spectating and the bomb round. They miss two things players rely on. One is the team radar ping: a middle click marks a spot for the team, and a teammate's ping should appear on your radar too. The other is the stalker room HUD, which shows a waiting line until enough players join and then a per-stage countdown. Both should be pinned end to end, from real input or server messages to what appears on screen, so regressions surface.

The radar test joins, spawns and adds a teammate peer and an enemy peer. It checks the spotted-enemy report and the full map toggle, then stops. It throws away the return value of InMatch.Spawn, but I now need the player's stats to reach PlayerMovementController.PlayerCamera, so I keep it. Nothing in the suite exercises the ping flow. There is also no stalker-mode test in this class, though its summary claims to cover what the HUD shows of other players, so I extend the summary to name the stalker stages.

For the ping I want real input rather than calling the ping code directly, so the middle-button binding is covered. A ping probably needs a raycast hit, so I place a wide BoxCollider wall five units along the camera's forward vector. I install a fresh Mouse as Mouse.current, press the middle button, run one frame, then set Mouse.current back to null so the fake device cannot leak into later tests. The mate peer then waits for a gn_rpc whose method is RPC_TeamRadarPing, which proves the ping is broadcast. To check the receive side, I reuse that message as the teammate's own ping: I set senderId to the mate's user id and send it back. The mate needs a body first, at (3, 0, 0), since the client probably resolves the sender's team through its player object. Then there should be exactly two marker images named TeamPingMapMarker, mine and the mate's, within three seconds. Counting exactly two guards against the echo being dropped and against duplicates.

For the stalker room I join with mode "SG", load the player models, and resolve the HUD through BombModeUIController, since the alert banner probably lives there. I drive it with gn_sg_state messages from the fake game server, as the other tests drive server state. In the waiting phase with one player, the banner should read "Ожидание игроков (нужно 2+)..." and AlertView should be active in the hierarchy. That check holds before any spawn, because the lobby line is the only HUD content then.

Next I send phase stage3 with msLeft 125000, two players and matchReady true. The stage should spawn the player, so GameManager.instance.IsAlive must become true. The in-game timer should show "Этап 3: 2:05". The value 125000 ms is chosen so the format has to split minutes from seconds and zero-pad the seconds. If the countdown ran a frame before the check, the text could already read 2:04, so the assertion polls with a two-second limit and reports the actual text when it fails.

Each wait in the stalker test uses EngineLoop.RunUntil with the current text as the failure message, so a mismatch in wording or format is easy to diagnose. I don't touch the other tests in this class.